Two things go wrong on the message screen. If the emoticon panel is open and the user taps the text field, the bar slides down, but the message list can jump and the emo button then seems out of step: the next tap does not reopen the panel. Also, after a long conversation scrolls the list up, leaving with Back and coming back leaves new messages out of view. Both should behave like a fresh, correctly closed screen.

In `Update`, when `TfChat.isFocused` is true and `Chat` sits above y 1, the code only sets `isMoveDown`. It does not snapshot `contentPos` from `ContentMessage`, does not reset `timeMove`, and does not clear `isEmoOn`. So the slide runs with whatever stale offset and timer the last move left, and the list can move. The panel also still counts as open, so the next emo tap probably toggles the wrong way. The emote-send path in `SendMotion` has the same gap: it sets `isMoveDown`, `timeMove` and `isEmoOn` but never `contentPos`. That field is private, so I make it public and set it there too. I also gate the focus branch on `isEmoOn`, so focus only closes a panel that is really open. Then I do the same steps the emo button does, rather than write a separate slide.

`DestroyAllItems` resets `heightNextMessage` but not the content's height or scroll offset. Once long rows have grown the content and pushed it up, the next row after clearing is placed at the top of a content that is still shifted, so it is off-screen. I reset `sizeDelta.y` to 0 and `localPosition` to zero there. Back probably goes through this method, which I should confirm. The test opens the panel, focuses the field and checks that the content stays at 0. It checks that the emo button then opens the bar to 350. It sends eight long messages so the content moves above 0, then goes Back, reopens and sends "hi", and expects offset 0 and height 24.